The sheet pointer and cable commands report problems (no sheet pointers in the project, a target that cannot be found, a polyline with no cable, a missing cable database record, an unreadable cable property) through a different error path than the rest of the application, which uses one common message display. These messages should look and behave like every other message. The key-state check guarding the drawing-selector path should also read clearly.

Today this file routes its user-facing failures through ShowError. That covers the missing DrawingsItem case, the sheet pointer target lookup, and the four early returns in the cable polyline handler. The other forms, such as the autosave and the hyperlink action, report through the common message helper, now named ShowXtraMessage. These commands are the odd ones out, so the same kind of failure probably looks different depending on which command raised it. The simplest fix is to send every one of these calls through ShowXtraMessage and leave the messages and the xlate.TR translation untouched. One exception stays as it is: "The sheet pointer target could not be found" is passed untranslated, and I keep it that way.

The Ctrl check uses a helper with an unclear name. Elsewhere the same call is being renamed to GetKeyState, so I use that name here as well. The condition has to stay exactly as it is. A result of zero or more means Ctrl is not held and takes the frmSelectDrawing path. A negative result means Ctrl is held and zooms to the stored target. The delete guard in the other file relies on the same sign convention, with less than zero meaning Ctrl is down, so the two must not drift apart.

The target-not-found message sits after the break inside its loop. It still fires on each pass that finds no target, and I am not changing that flow. A test should pin down three things. Each early return in the cable handler still returns after showing its message. The "-1" database reference still hits its own message. Holding Ctrl still bypasses the drawing selector. Any remaining ShowError call sites elsewhere still need a look.